On the pro main screen, the karigar widget's Issue and Receipt buttons do nothing. Also, Job work Issue > Process opens a blank karigar voucher instead of one for the widget's karigar. Issue should offer the job work menu for the chosen karigar. Its Process item should open the voucher as Receipt > Process does, so issuing items to a karigar works from the widget. A UI test should cover this.

The test helper FromMenu only knows how to open a screen by calling a main form's menu handler by name. It passes main and EventArgs.Empty, waits for the modal screen to appear, runs the supplied action inside its message loop, and then closes it. The new test is different. It clicks the widget's Issue button, checks that the mnuJobWorkIssue context menu is visible, and then has to click the menu's first item, which shows frmKarigarIRCombine modally. That is not a main-form handler the helper can name, so FromMenu cannot drive it.

I will pull the body out into a general Opened helper that takes an Action to open the screen. FromMenu becomes a thin wrapper around it, so its existing callers keep working. The "opened no screen" failure message currently uses the handler name. It will use a description parameter instead, defaulting to "the action", so the assertion still says what failed. Error rethrow and timer disposal stay as they are. The test should pin down that the Process item opens the voucher, that saving two lines shows only "Record Saved Successfully", and that the karigar's gross comes out at -30.